In NaviData, the method that builds the XML-like item text and the CompareTo implementation each assign their result to a local variable only to return it on the next line. This adds noise to simple code. Return the values directly, with behaviour unchanged, so the methods are easier to read.

The serialising method HTML-encodes the user, partner and title values. It then concatenates the item markup with the title, the from/to line built from roleMarks, the type formatted as D4, and the encoded message. It stores all of that in a local named text and returns text. CompareTo casts obj to NaviData, stores the negated Date.CompareTo(r.Date) in result, and returns result. Neither local is used for anything else, such as logging or a later adjustment, so both are just indirection.

I return the concatenated string and the negated comparison directly. The string-building expression keeps exactly the same pieces and order, and the comment saying newest dates sort first stays next to the return. Nothing else changes: the cast that fails on a non-NaviData argument and the encoding steps are untouched. A test should confirm the produced markup is identical for a sample item, and that sorting still puts later dates ahead of earlier ones.